The model's enum for protocol traffic status when a service VM is unhealthy or unreachable has no value for UNKNOWN, yet the documentation says the server may return it. Responses carrying UNKNOWN should deserialize into a proper enum member rather than failing or being lost.

The enum right now ends with BLOCK = 2, serialized through EnumMember as "BLOCK", and the lower value is presumably ALLOW. The doc comment on the property that follows lists ALLOW, UNKNOWN and BLOCK, with BLOCK as the default. So the enum and its documented contract do not match. A payload with "UNKNOWN" probably makes the enum converter throw, or it ends up with some fallback value, depending on how the serializer is set up.

I'll add UNKNOWN = 3 with [EnumMember(Value = "UNKNOWN")] and a summary in the same style as the other members. Adding it at the end keeps BLOCK and the earlier members at their current integer values, so nothing that depends on those numbers shifts. I won't renumber the enum to follow the documented order. Nothing else in the file appears to need changing. A test should check that "UNKNOWN" round-trips to the new member through JSON and that "BLOCK" still maps to 2.